Building a feature-set command from a feature description that has no parameters fails with an exception. A missing parameter list should be accepted, with the owner slot and sub-slot left at their default values. Features without parameters are legitimate input and should load cleanly.

Right now the construction code creates the command from the description's Name and Mode (parsed into EVPCpMode), then iterates over feature.Parameters to find an entry named "ownerComponentSlotNumber" and possibly others. The comment claims an empty parameter list throws, but iterating an empty collection does not throw. The real failure is when Parameters is null, which is what a deserialized feature with no parameter elements probably produces. So the foreach dereferences null and throws.

The fix I want is to fall back to an empty ParametersTypeParameter array when Parameters is null. That leaves the loop body and the defaults untouched. I prefer this to wrapping everything in an if, because it keeps the code flat. I'm not changing the model type to always initialise the array, since that is shared code that other places may rely on. I'll also correct the comment so it describes the null case. A test should build a feature with a null Parameters and check that no exception is thrown and that the slot and sub-slot keep their defaults.